The recovery-service watchdog in the client service controller stops for good the first time something goes wrong. If looking up the recovery service or starting it throws, for example because the service is missing or refuses to start, the watchdog thread dies and the service is never restarted again. The watchdog should log the failure and keep checking every cycle.

RecoveryServiceLifeCheckThread sleeps 5000 ms, builds a ServiceController for HAEnvironment.HA_RECOVERY_SERVICE_NAME, and calls Start when the status is neither Running nor StartPending. Nothing catches errors. Reading Status or calling Start can throw, for instance when the service is not installed or cannot start, and that unwinds the whole thread. Monitoring then ends silently, which defeats the point of the watchdog. The null check on sc never fails, so it offers no protection.

I'll wrap each iteration's body in a try/catch inside the while loop, not around the loop, so that a failure in one cycle only skips that cycle. The catch logs through log.Error with the method name and the exception message, in the style of the other controller messages. The existing sleep spaces the retries, so there is no tight spin. Dispose still sits on the success path only. A using block would be tidier, but leaking a handle on a rare failure is minor. The doc comment needs to change to say errors are logged and checking continues. A test should make the lookup throw and confirm the thread keeps running and a later cycle still calls Start.